The push-message parsing loop in XGPush uses meaningless local names, `strO` and `str2`, for each comma-separated entry and its colon-split parts. That makes the key/value handling hard to read. The names should say what the values are, and parsing behaviour should stay exactly as it is.

The loop splits `data` on ',' and then splits each piece on ':'. It skips a piece with fewer than two parts and writes the first part as the key and the second as the value into `jsonDict`, so a repeated key keeps its last value. The existing comment already records those quirks: values containing ':' or ',' get cut short, and pairs without ':' are dropped. This is a readability fix only. I am renaming `strO` to `entry` and `str2` to `pair`, since one is a single comma-separated entry and the other is its key/value split. I am deliberately not touching the split logic or the `Length < 2` guard, because changing how values with colons are handled would be a behaviour change and belongs in a separate piece of work.

The names are local to the method, so nothing else needs to change. A test on a small payload is still worth having. It should pin down the skipped malformed entry, the truncated value and last-wins on a duplicate key, and show the same `jsonDict` before and after.